The update test for retrying a failed download only covers a download that fails on the first attempt. It never checks that a completed download leaves the installer in the Desktop folder with the install button enabled, or that downloading again, this time failing with "Connection refused", still shows the error and leaves retry possible. The test should cover that full sequence.

Right now FailedDownloadCanBeTriedAgain creates the Desktop folder itself via Directory.CreateDirectory, opens the update offer for "9.9", and stops the update service before the downloader appears. The first download therefore fails at once. It asserts the target path, that the "Fehler" message contains "Connection refused", and that retry is enabled. The success path inside the downloader is never exercised, and neither is the case where a second attempt fails after a good first one. I also want to stop creating Desktop in the test. Every Windows user has that folder, and the test start probably makes sure it exists, though I still need to check that. So I only read the path with GetFolderPath.

I will keep the service running for the first download. When "Download abgeschlossen" appears, I close it. Once the downloader is shown again, I record whether Button2 is enabled and whether mwst2018.exe exists on the Desktop. Only then do I stop the update service and press Button1 to download again, which should produce the "Fehler" message. The existing Try block still restarts the service afterwards. The test should pin down the target path, that the finished download was installable, that the second attempt reports "Connection refused", and that retry is enabled afterwards. The nested OnShow handlers have to be registered inside the downloader callback, so that they capture d and run in the right order.